Every test suite spells out its own copy of the first-play script: wait, tap play, then tap through the boss's nine tutorial steps and wait out the countdown. The copies drift in form, and the tutorial flow has to be fixed in many places. The test harness should offer this opening as one shared step.

Right now the pause tests' StartPlay builds a List<string> by hand. It adds "wait 6" and "tap buttonPlay", then nine pairs of "waitfor bossTutorialButton" and "tap bossTutorialButton". It finishes with "wait 4", "hit" and "wait 0.5" and sends everything in one Do call. ProgressTests, SocialTests, MenuTests and ModeTests each repeat the same opening, some as a private FirstPlay helper and some inline. I'm moving it onto GameRun as FirstPlay. It returns the printed output, because the progress test checks the countdown sounds in that text.

In the pause tests, StartPlay becomes a call to run.FirstPlay() followed by Do("hit", "wait 0.5"). The System.Collections.Generic import is then unused and can go. One thing has changed: the work now runs as several Do calls instead of one. That should be harmless, since the command sequence is the same. The pause tests themselves should still pass unchanged, which confirms the shared helper replays the old opening exactly.